The shared settings keys are being moved into their own constants namespace, which also holds a project type named Preferences. Pages that write and read the header title through unqualified Preferences calls now probably hit an ambiguous name and stop building. The header title must keep being stored on tab changes and part-number selection and read back when a page's title is set, exactly as before.

This page keeps its header title in device preferences. When selectedViewModelIndex is 1 it stores lastPnTitle. Its init path stores Title. Every tab change stores PageTitle.Text. SetPageTitle then reads the value back from Preferences under Constants.ApplicationPreferences.PageTitle rather than taking it from the message. All of these calls use the bare name Preferences and rely on the Xamarin.Essentials using. Once the constants live in a namespace that also contains a Preferences type, which the new keys' comment refers to as Preferences.Pref, that bare name probably resolves ambiguously wherever both namespaces are imported.

A file-level alias or renaming the project's Preferences type would also work. I'd rather write Xamarin.Essentials.Preferences in full at each call, because it is explicit and the same edit carries to every page that stores or reads the title. Constants.ApplicationPreferences.PageTitle still resolves unchanged from inside Dalvato.Page. The key string must stay "pageTitle" so titles that are already stored still read back. The other pages, the product tree, the manual page and the view control that set or read the title need the same qualification. A test should check that after a tab change, SetPageTitle shows the stored title, and that the key value stays the same.